The fire-employee popup loads its background skeleton by calling the game's own native LoadSkeletonDataAssetAsync, looked up by name at run time. It should instead load the skeleton itself, through the popup's asset manager and the shared skeleton loader, as the artifact-deal-complete popup already does. If the popup's cancellation token has fired by the time the load finishes, it should get no skeleton, so a closed popup never receives one.

Right now LoadSkeletonDataAssetAsync in EmployeeFirePopupPresenter builds a two-slot native argument block. The first slot holds the key turned into an Il2Cpp string and the second holds the unboxed cancellation token. It then calls the native method by name through NativeMember.Call and wraps the result as a UniTask<UnitSkeletonData>. So the load happens entirely inside the native method, and this side depends on that name and signature lookup.

I want the load done here instead. The neighbouring presenters are moving their helpers onto their own fields and views in the same way. The method becomes async and awaits SkeletonSetup.GetSkeletonDataAsync with the key, the popup's _assetManager and the label "EmployeeFirePopup.BgSkeleton". That is the loader the artifact-deal-complete popup goes through. I pass default for the loader's cancellation argument rather than the popup's token. The token is an Il2Cpp CancellationToken, and I'd rather not convert it, so once the await finishes I check ct.IsCancellationRequested and return null if it is set. The load still runs to its end, but the popup never gets a skeleton it has already dropped. Callers probably handle a null result already, and that still needs a check.

Nothing stays unsafe and no pointers are built, so the unsafe modifier and the System using can go, and the header comment should describe the new behaviour. A test should show that an uncancelled load returns the loader's skeleton for the key, and that a load whose token is cancelled before completion returns null.